Each test class works out the path to the stubs/sample files on its own and makes its own temp folders, so the same path logic lives in several places. I want one shared place for the sample locations and scratch folders so the test classes stop drifting apart.

In the HDF5 export tests, `SamplePath(name)` builds a full path from `AppContext.BaseDirectory` up four levels into stubs/sample. `SessionSettingsGiveTheSelectedElectrodeSamples` only uses it to get a directory back through `Path.GetDirectoryName(SamplePath("Recording.msrs"))`. `ProgramTests` and `DataInterfaceTests` each keep their own `SampleDir` field and their own temp-folder helper with the same body. I am moving all of this into a shared internal static `TestFiles` class with `SampleDir`, `Sample(name)` and `NewDir()`. The test classes then point at it, so nothing differs between them.

For the settings test, `TestFiles.SampleDir` is the directory itself, so the file-then-parent round trip goes away. `SamplePath` may still have callers elsewhere in this file that need switching to `TestFiles.Sample`. I still need to check that. The ConfigFiles path stays as it is, because only this test uses it. The test should behave exactly as before and still read "Multi Channel Experimenter" as the program name.